Across the cable sales quote pages, the call action for opening a dialog (add, edit or view) is spelled several ways: paView/paAdd/paEdit in some files, VIEW/EDIT, pcaAdd, CA_NEW, pcFORM_EDIT, INSERT or VIEWINFO in others. This makes the code hard to read and review. The pages should use one consistent naming of TPageCallAction members, with each dialog still opening in the same mode it opens in today.

In this page, the material-quote list, the dialog openers pass TPageCallAction.paView, paAdd and paEdit. They are used when opening WLHQList.aspx, when adding through CLHQ_DRInfo.aspx, on grid double-click, and from the edit and view buttons. The edit button only reaches OpenInfo after the "报价材料未确认，不允许编辑！" check passes. Other pages in the namespace use other spellings for what should be the same three modes. I want every caller on the plain members Add, Edit and View. I'm renaming at the call sites rather than adding aliases to the enum, because aliases would keep the confusion alive.

The risk is semantic, not syntactic. Each old name has to map to the mode it actually stands for, not to whatever its position suggests. Here paView becomes View, paAdd becomes Add and paEdit becomes Edit, so this file is simple. Some sibling files pair their old names with branch logic, and those mappings still need checking against the comments near each OpenInfo call. Comparisons such as the tpCallAction == check that sets CLYLZDSZ must also switch to the new member. Afterwards I should search for any remaining old spellings, since any leftover will fail to compile. A test should confirm that double-click and the view button open read-only, that edit is still refused for unconfirmed material, and that the import button opens in add mode.